Once the connected folders of a drive have been read, the UI keeps serving that cached list even after Core reports that the drive's connected folders changed. It only corrects itself after a restart or a manual refresh. The cached list for the affected drive should be dropped when Core announces the change, so the next lookup reads fresh data. Looking up a location that is not in the list must also still count as a miss now that folder entries can come back as null.

The query keeps `_mCache`, a dictionary of connected-folder lists keyed by drive id, behind `_mSemaphore`. Nothing outside an explicit `ForceRefresh` clears it, so a connect, disconnect or rename done in Core goes unnoticed. The fix is to listen for Core's connected-folder-changed event in the constructor. The handler gets the whole message, so I deserialize it with `JsonUtils.TryDeserializeJson` into a generic wrapper that reads only `Data`, with a small private type that holds `DriveId`. Then I call `ForceRefresh` for that drive, fire-and-forget, because this handler is a plain void method and does not await. I prefer reusing `ForceRefresh` over touching `_mCache` directly because it probably already takes the semaphore; I still need to confirm that. I also need to check what it does when `DriveId` is missing and null is passed. Malformed payloads are skipped quietly. The subscription is to a static event and is never removed, which is fine only if this query lives as a single instance; that needs a look.

The lookup code assumes `Find` returns a value with `LocationId` 0 on a miss, which only holds for a struct. `ConnectedFolderData` is probably a reference type now, so `Find` returns null and `cachedFolder.LocationId` would throw. Using `?.LocationId > 0` makes null compare false, so it stays a miss. This applies in both the cached branch and the freshly fetched branch. Tests should pin down three things: raising the event for a drive makes the next lookup refetch it, an unknown location returns a failure rather than throwing, and a bad payload leaves the cache untouched.